In the Norvezo class, two virtual methods have unclear or loosely typed parameters. `GetStayTexture` takes an int named `bo` that actually sets how many frames each idle-animation frame lasts. `ChangeTarget` takes its force flag as a plain `object` and casts it to bool inside the method. The signatures should say what callers pass: a clearly named speed and a real boolean. That way misuse shows up at compile time, not at runtime.

`GetStayTexture` increments `stay_count`. It then switches between `norvezo_stay_1` and `norvezo_stay_2` according to the parity of `stay_count / bo`. So `bo` is really a speed or period for the stay animation, and I'm renaming it to `speed` without changing its behaviour. `ChangeTarget` is an IEnumerator that accepts `object force` and evaluates `(bool)force`. If anyone passes a non-bool, the cast throws once the coroutine runs, and nothing catches it earlier. The untyped parameter is probably there so the method can be started by string name with a single argument. Typing it as `bool` is cleaner, and the one use inside becomes plain `!force`.

Both methods are virtual, but only every `ChangeTarget` override has to change its signature the same way. `ChangeTarget(object)` and `ChangeTarget(bool)` won't match as overrides, and the compiler will reject an override whose base method no longer exists. I also need to look at call sites. Any `StartCoroutine("ChangeTarget", x)` call still works as long as x is a bool. Any call that passes a boxed object has to pass a bool instead. Renaming the int parameter only matters for named arguments. A test should confirm that the forced path skips the random wait and the unforced path waits.